The accessor methods ControlGuid and CanMove on the selected-row data contract take a second boolean parameter that is simply called `flag`. Nothing in that name says what it does. In fact it decides whether the call reads the stored value or writes a new one, and it defaults to true. Anyone reading the code, or passing the argument by name, has to study the method body to learn what true and false mean. The parameter should carry a name that states its purpose. That name should match the one used for the same kind of accessor on the other grid classes being tidied now. Behaviour must not change.

Today ControlGuid and CanMove share one pattern. The first parameter is the value, `_sValue` or `_bValue`. The second is `bool flag`, with `DefaultParameterValueAttribute(true)`. When `flag` is true, the method loads the stored value from `m_sControlGuid.parmValue()` or `m_bCanMove.parmValue()` into the value parameter. Then it runs the pre/post handler machinery. Near the end, if `flag` is false, it writes the value parameter back into the stored property. So true means a property get and false means a set, and a bare call with the default is a read.

The problem is only the name. `flag` hides the get/set meaning. A reader has to trace two separate `if` checks, one near the top and one after the handler block, to see which value is a read. The same vague name appears on the accessors of the grid build class, GridType and OverflowHideLevel, which I am also renaming. So the fix is one consistent name, `_isPropertyGet`, across all of them. The leading underscore fits the naming the other parameters already use (`_sValue`, `_bValue`, `_yValue`, `_iValue`). The name answers the question the boolean poses, and true means get, so the default of true still reads correctly.

I considered two other options. One is to flip the meaning to something like an "is set" flag so the write path reads positively. That would invert the default and every call site, for no gain, and the risk would not be worth it. The other is to split each accessor into a separate getter and setter. The data-member attributes and the `OptionalParameterGeneratedMethodAttribute` suggest the framework expects this exact single-method shape with a default parameter, so I keep the signature shape. I change only the identifier and the two conditions that test it in each method.

Edge cases: the attribute on the parameter and its default value stay as they are, so callers that pass the boolean by position, or leave it out, behave exactly as before. The one real break is any caller that passes this argument by name as `flag:`. C# named arguments depend on the parameter name, so I still need to search the project for such calls. Overrides of these virtual methods in derived classes may keep their own parameter name, but it is better to align them too, and that also needs a look. I should also check that the handler code does not refer to the parameter by name. The pre-handler registers the value under "_sValue" or "_bValue", but I have not confirmed that nothing references "flag".

Beyond this file, the same rename goes into the bound-grid build accessors. In the update-cell-contents contract, a separate cleanup removes the older duplicate handler delegate fields. That accessor then uses `RowCurrentPreHandler` and `RowCurrentPostHandler` together with a `xppRetVal` result, so the handler naming matches the `...PreHandler` / `...PostHandler` style used here.

A test should pin down that behaviour is unchanged. Calling ControlGuid or CanMove with no second argument returns the stored value and leaves it untouched. Passing false stores the given value, and a later default call returns it. A pre-handler that changes the incoming value on a set still causes the changed value to be stored. A post-handler's return value is still what the caller receives.